The event log window's code refers to its form type, checkboxes, buttons, grid, user data sources and data table columns by raw strings such as "BOY_B1UP_EVENTLOG", "BOY_5" or "BOY_1f". Some places already use named identifiers for the same items, so the file mixes both styles. That makes it hard to tell which string means which control, and a typo or renamed ID can silently break event handling. The window should refer to every item by a readable name, with each ID defined once. Behaviour must stay exactly the same, including forms already saved as XML.

Right now the event log view uses both styles side by side. The double-click branch reads from eventForm.DataTables[EventLogForm.DataTable.EventLog.Uid] and uses EventLogForm.DataTable.EventLog.Columns.Date. The row-selection branch indexes Grids with EventLogForm.Grid.EventLog, and the tip label is added with EventLogForm.StaticText.Tip. Yet the branch conditions just above compare pVal.ItemUID to "BOY_2", and FormatEventLog, FillEventLog and the form builder pass literals like "BOY_1", "BOY_1f" and "BOY_13". So the same grid is named two ways within a few lines. If either spelling drifts, the handler stops matching with no compile error.

The form type string "BOY_B1UP_EVENTLOG" appears in four places: DefinedFormType in the constructor, the FormTypeEx check in EventItem, GetFromXml and the B1Form constructor. The comment in the constructor already warns that DefinedFormType must equal the type checked in EventItem. One constant on the class makes that match hold by construction instead of by care. I'll do the same for "explorer.exe", which is passed to ExternalLauncher.Run, so the intent is named.

I want to reuse the existing EventLogForm holder instead of inventing a parallel one, because the grid, data table and static text already live there. It needs entries for the three checkboxes, the Archive, Clear and OpenEventLogFolder buttons, the three user data sources and all eight columns. The mapping has to be read carefully. The checkboxes BOY_5, BOY_7 and BOY_6 are Information, Error and Warning. The sources BOY_13, BOY_12 and BOY_11 are read as showError, showWarning and showInformation. BOY_4 is archive, BOY_3 is clear and BOY_14 opens the folder. For columns, BOY_1f is Date, 1a Message, 1d EventId, 1b Source, 1e Category, 1h Database, 1g User and 1c the Type combo. I could also have derived the column IDs from the data table at runtime, but the grid titles, SetValue calls and column creation all need the same fixed IDs, so plain constants are simpler and match the rest of the file.

The main edge case is persisted layouts. When GetFromXml finds a stored form, the build branch never runs, and that saved XML already contains the literal IDs. Every constant must therefore hold exactly the old string value. A renamed value would break forms already saved by users rather than just new ones. I'll also leave "RowsHeader" as it is, since it is a grid-provided column UID, not one of ours. The order of the else-if chain and the BeforeAction and Row checks must stay untouched.

Other views in the project are being converted the same way. The configuration import view gets a metadata warning label and import columns, the usage overview gets its columns, and the configuration wizard gets the notification-users edit text and the "do not use this wizard" button. I only need to keep this file consistent with that pattern. I should still check that nothing else in the project builds or references the event log form by these literals, since those callers would also need the names.

For testing, a small check should assert that each new EventLogForm constant and the form type equal their previous literal strings. That guards against the one failure this refactor can actually cause. A manual pass should cover a few things. Open the window both with and without a saved XML layout. Toggle each checkbox and confirm the filter matches its label. Archive and clear with the prompt, open the folder, and select and double-click a row to confirm the detail still reads the Date column.